In the item column clear type master form, the save and delete routines reload the stored record to check whether another user changed it. The variable holding that reloaded record is named as if it were a new record, which misleads anyone reading the concurrency check. The continent and product master forms are getting the same cleanup, and their equivalents will all follow one "<Entity>Temp" pattern. This form should match, so the stale-record check reads the same everywhere. Behaviour must not change: a record changed by someone else since loading is still neither saved nor deleted.

Today both UserDefine_SaveData and the delete routine build the business object through DORLAVEX.Business.Factory.DataAccess.CreateItemColumnClearTypeMaster(), then call View on the current strItemClearTypeID. They store the result in objItemColumnClearTypeMaster_New. If blnExcuteSuccess is still true, they compare that row's UpdatedDate with datUpdatedDate. When the two differ, they set blnExcuteSuccess to false and put the "UpdatedByAnother" text into strSystemMessage. The logic is fine. The problem is the name. "_New" suggests the record being created or the values about to be written, but the object is really a fresh read of what is stored. Someone reading the check could think it compares the edited values with the timestamp, not the stored row with the timestamp taken at load.

I'm renaming it to objItemColumnClearTypeMasterTemp in both methods. That matches objContinentMasterTemp and objProductMasterTemp in the sibling forms, which replace objInitValue and objHaveProductMaster. I considered a more descriptive name such as "stored" or "current". A shared convention across the master forms matters more here, because these routines are near copies of each other and are easiest to keep in line when they read the same way. Pulling the check into a shared helper would be a larger refactor than this cleanup calls for.

Nothing else should move. The new-then-View assignment pattern stays as it is, including the throwaway instance that View overwrites. The comparison operator, the message key, and the fallback Chinese text all stay unchanged. The risk in a rename like this is a missed reference. Each method's body past the timestamp check probably uses the variable again, for example when copying or deleting, so I need to check every use inside both methods and rename them all. The build will catch any I miss, because the old name will no longer be declared.

Since behaviour is meant to be unchanged, a test should cover the concurrency outcome and not the name. When datUpdatedDate differs from the UpdatedDate that View returns, save and delete should both leave blnExcuteSuccess false and set strSystemMessage to the UpdatedByAnother text. When the two match, they should go on as before.